The GDPR consent check in the view model compares against the mixed-case `Denegado` member of `GdprEstadoConsentimiento`. The project is moving to upper-case member names, in line with `NULO`. The check should use the upper-case name for "denied" so naming stays consistent, and its behaviour must not change.

Right now the view model loads the current state through `_gdprManager.ObtenerFormulario()`. It sets `algunaFinalidadAceptada` to true if any of the four consents is not `Denegado`: advertising from Talvotix, data transfer to Talvotix, advertising from other companies, data transfer to other companies. In the contract enum, `Denegado` is an alias of `NoConsiente`, and `NULO` already follows the upper-case pattern. I'm adding `DENEGADO` as an alias of `Denegado` and keeping `Denegado` itself, so existing callers don't break. All three names resolve to the same value as `NoConsiente`.

Because the values are the same, switching these four comparisons to `DENEGADO` changes nothing about the result. I'd rather keep the old name as an alias than rename it, since other callers probably still use `Denegado` and need a look. A test should check that `DENEGADO` equals `NoConsiente`, and that the flag is false only when all four consents are denied.